The traffic board code no longer builds against the reorganised project. This file still imports the retired namespaces (STB.SharedComponents, STB_UAC_Configurator, STB.SharedComponents.ExternalSharing, ADT.Messages). It also uses column names that the flight data table no longer defines, such as INTERNAL_DATA, AIRLINE_NAME, FLIGHT_NUMBER and the remarks columns, and it sizes the logo column through TB_COLUMN. Please bring the file onto the STB.* namespaces and the single shared column vocabulary that other board files use. The board must keep showing the same flight numbers, airline names, logos and arrival and departure remarks as it does today.

This file does the board's bookkeeping and rendering. It compares materialised AI flights with their schedules, counts arrivals and departures per airport, re-renders airline names, flight numbers and remarks when the language or airline data changes, sizes the logo column, and opens the flight details window. Every one of these except the logo sizing reads or writes a DataRow by casting an AI_DATA_TABLE_COLUMNS member to an index. Those members are the old names: INTERNAL_DATA, DEPARTURE_CODE, ARRIVAL_CODE, AIRLINE_OVERRIDE, AIRLINE_ICAO_CODE, AIRLINE_NAME, FLIGHT_NUMBER, ARRIVAL_REMARKS and DEPARTURE_REMARKS. The file also imports namespaces that the reorganisation has retired.

Sibling files are moving off their private spellings, such as TbColumns.InternalData, FlightID.ARRIVAL_REMARKS and the AI_FS_OBJECT_ID constants, and onto one enum with descriptive names. Those names are INTERNAL_FLIGHT_DETAILS, ARRIVAL_STATE_DESCRIPTION, TB_FLIGHT_NUMBER, FS_OBJECT_ID and ARRIVAL_PARKING. They also import STB.Utilities and STB.Messages. This file has to follow them or it won't compile. The mapping is mostly one to one. Departure and arrival codes become DEPARTURE_AIRPORT_ICAO and ARRIVAL_AIRPORT_ICAO. The displayed airline becomes PUBLIC_AIRLINE_NAME, the displayed flight number becomes TB_FLIGHT_NUMBER, and the two remarks columns become the state description columns. I'll also switch the casts from Int32 to int, because the other files already use int. The two are the same type, so nothing changes at run time.

I could keep aliases for the old names in the enum so that this file needs fewer edits. That would preserve two vocabularies for one table, which the other files are removing. A direct rename keeps every index in one place. The airport counting keeps its deliberate inversion: the departure ICAO goes into arrivalsKey and the arrival ICAO into departuresKey. I'm only changing the names, not the direction. The DBNull and empty-string guards stay as well.

The airline code is the part that needs care. The unified schema has no separate AIRLINE_OVERRIDE and AIRLINE_ICAO_CODE columns, so both map to ATC_AIRLINE_NAME. The override check reads that column. When the override dictionary matches, it writes the looked-up code back into the same column, and otherwise it reads that column as the lookup key. Before, the override column was left as it was and the ICAO column was overwritten. Now the value that is overwritten is also the override key, so a second pass looks up the already-replaced code in _callSignOverridesDatabase. This needs a look, as does the else branch's cast, which still assumes the column is never DBNull.

The logo width now indexes the grids with AI_DATA_TABLE_COLUMNS.AIRLINE_LOGO instead of TB_COLUMN.colFlightDetails. That is only correct if the grid columns follow the data table's column order. That is probably true when the grid is bound to the table, but the grid setup needs checking. The enum itself, the FlightDetailsForm caller and the remaining board files have to agree on these names. Other files in the project also change, and I still need to confirm that none still reference the removed namespaces.

Tests should build a row through the shared column layout and check several things. Airport counts must still put the departure ICAO under arrivals and the arrival ICAO under departures, with null and empty codes skipped. Re-rendering must set PUBLIC_AIRLINE_NAME and TB_FLIGHT_NUMBER from the airline database, and fall back to the raw code with the default prefix when the airline is not in the database. Remarks in the landed, boarding, last call and departed states must keep the time text after the colon while the state word is re-translated. An override row should be re-rendered twice to pin down what the shared ATC_AIRLINE_NAME column does on the second pass.